The Set change operation is out of step with the rest of the prototype model: every other generated type now registers as a composite type against the data library, but Set still registers as a "Model" kind and uses an old form of the property-setter helper. Set needs to match so the model builds and behaves consistently.

Right now Set builds its DataTypeInstance with DataTypeKind.Model. It keeps ChangeOperation as the base type and a factory that returns a new Set. Its Property setter calls this.SetDataObjectValue. The other types, such as AnimationInternals, CompositeControl and HierarchicalItemBase, are all moving from their various kinds (Internal, ExtensionType, Type, Complex) to DataTypeKind.CompositeType. So Set should be registered the same way. Keeping Model would leave it as the odd one out, and it may not resolve at all if that kind is going away.

For the setter, I'm switching to the static DataObjectImpl.SetDataObjectValue and passing this explicitly. DataObjectImpl is already where shared helpers like ThrowCreateInstanceNotSupported live. The reference-inequality guard, the OnPropertyPropertyChanged callback and the ref to _property all stay as they are. Any other setters in this file that use the instance form probably need the same treatment, so that still needs a look. A test should check three things: Set.DataTypeInstance reports CompositeType, setting Property fires the change callback, and assigning the same reference again does not fire it.